Building a ControlSet from a Control whose Tag was never set throws, because the code calls ToString on a null Tag. Such a control should be treated like one with an empty tag, with no slot. The test suite should cover this, and its local HTTP server test should shut down cleanly under Mono.

Right now the ControlSet constructor calls control.Tag.ToString() directly. A Control created with no Tag has a null Tag, so that call throws NullReferenceException before the empty-tag check runs. Only Tag="" reaches the branch that sets type and sn to -1. The fix is to coalesce a null Tag to "" before calling ToString, so null and empty both take the existing no-slot path. That is a smaller change than adding a separate null branch. I'll also update the comment to say an unset tag counts too. In the test, new ControlSet(new Control()).type should be -1, next to the existing empty-tag assertions.

The test file also runs a local HttpListener that serves the JSON. Under Mono, Stop writes another response onto a kept-alive connection. Setting KeepAlive to false on the response before writing it avoids that, and I'll note the reason in a comment.